The wall-cleanup loop in CubeCreator iterates Wall-tagged objects under a generic variable name, `obj`, which reads poorly next to `objs` and hides what each element is. Each element should be named for what it is, a wall, with behavior left unchanged.

The loop walks every object returned by FindGameObjectsWithTag("Wall"). It checks whether each one's parent is cubeHolder. If isStageMaker or isStageNoWall is set, it logs the object's name and destroys it. Otherwise it logs that walls already exist and returns early. The loop variable is called `obj`, which differs from the array `objs` by one letter and says nothing about the element. That makes the parent check and the Destroy call harder to read at a glance. Renaming it to `wall` matches the tag query and the surrounding comment.

The rename is purely local to the foreach body. The parent check, the log text, the Destroy call and the early return all stay the same. I'll keep `objs` itself as is to keep the change minimal. No new tests are needed; existing behavior around destroying versus returning early should simply still hold.